On the sheep herd list (and the goat list too), picking a "from" date, a "to" date or an event in the filter bar has no effect. The grid still shows every animal that matches the code, reporting state and sex. The cattle herd list already narrows by date of birth, and users expect the small ruminant lists to work the same way. Clearing the date pickers should also clear the date filter.

The sheep list is built in a fixed order. Status counts are taken from the full set. Then come the column rules from filterAnimals, the animal code, the reporting state and the sex. Each step makes a new ObservableCollection and keeps only animals that passed every earlier step. The view model already holds _datumOd, _datumDo and _udalost, but nothing reads them here, so those pickers are dead. I'm adding three more steps after the sex step and before the count and paging, so PageCount reflects them. The dates bound bornDate, matching the cattle herd list. The start date is inclusive from midnight of _datumOd. The end test is "less than the day after _datumDo", so animals born any time on the end day are kept. The event is stored by name, but animals carry a code in udalost. I look up every operationCode whose operationName matches through messageCodesDAO and keep animals whose udalost is in that list. I'm doing it that way because more than one code may share a name.

The goat view model needs the same three steps. The page handlers for the date pickers must set DatumOd and DatumDo to null when a picker is cleared. Otherwise the clear button leaves the old dates in force. A test should check that the end day is inclusive, that an unset date does not filter, and that the event matches by name.